The constructors in this file still call `Global()` as a method. The shared script-object accessors, such as the global context and `ParentObject`, are moving to property style across the project, so these call sites no longer fit the accessor they rely on. The file should read the global context the same way the rest of the converted code does. Each handler must keep its current behaviour: the same wrapped hashes and lists, a fresh empty list per call, and a script boolean from `HasAppPackage`. The point is a consistent build with no change in what scripts observe.

Every handler in this constructor class that returns a script value first reaches the script's global context by calling `Global()`. It then passes that context to a wrapping helper. `WrapEmptyModelList` and `WrapEmptyModelListB` hand it to `ModelListConstructor.CreateListInstance` along with a new `ZmModelList<object>`. `WrapEmptyAqgList` passes it to `ListConstructor.GetListFromSource` with a new `PagedResult<object>`. The LoadGenData readers (`GetWorkflowData`, `GetPointAppData`, `GetAppPackageByName`, `GetAppBillCodeData`) wrap results through `HashScriptClass.WrapHash`. `LoadAppPackages` goes through `HashListClass.WrapListIn`. `HasAppPackage` reaches `BooleanClass` on the global to turn the .NET bool into a script boolean.

The need comes from the accessor itself. The global context, together with related members like `ParentObject`, `Result`, `Table` and `Pager` on the wrapper types, is probably exposed as a property now rather than a method. Other constructors are being moved to the property form, for example `Global.StringClass.hly`, `Global.NumberClass.hjs` and `cc.ParentObject as ...`. This file's `Global()` calls are the same pattern and need the same treatment. If they are left alone, this class either fails to compile or becomes the one place still using a form the others have dropped.

I could keep a `Global()` method beside the property as a compatibility shim and leave this file untouched. I don't want two spellings of one accessor. A shim invites new code to pick either form at random, and it hides whether the method and property stay in step. The other files already use the property form directly, so matching them keeps one convention everywhere. Wrapping `Global` in a local variable at the top of each handler is also unnecessary. Each handler reads it once, except that none here reads it twice.

The edit is mechanical. Every `Global()` becomes `Global`, and every argument, helper and return value stays exactly as it is. The one spot that deserves a second look is `HasAppPackage`, because there the accessor is followed by a member access, `Global.BooleanClass.gyn(...)`, instead of being passed as an argument. That should read the same either way, but it is the line most likely to be mistyped. I also keep the per-call construction of `ZmModelList` and `PagedResult`, so callers still get independent empty lists. The `ReturnSelf` handlers do not touch the global and stay as they are.

Beyond this file, every other subclass of the same base that still calls `Global()`, and every caller of the method forms of the wrapper accessors, probably needs the same conversion. That still needs a search across the project, since anything missed will stop compiling. The doc comments here talk about behaviour, not the accessor, so they stay accurate as written.

A test should pin the behaviour down. Two calls to `WrapEmptyModelList` should return distinct, empty list instances, and the `B` variant should match it. `WrapEmptyAqgList` should produce a list built from a paged source. `HasAppPackage` should return a script boolean that matches `LoadGenData.HasAppPackage` for a known and an unknown package name. The hash-returning handlers should wrap whatever LoadGenData returns, so a run against known data should give the same values as before the change.